The literal and name lookups in SelectionType use a loop counter called `num`, which reads as if it were a value rather than an array position. The loops should use a conventional index name so the lookups are easier to read, with no change in behaviour.

Both `get(string literal)` and `getByName(string name)` walk `SelectionType.VALUES_ARRAY` from zero while the counter is less than `Length`. On each step they compare the entry's `toString()` or `getName()` against the argument using `java.lang.String.instancehelper_equals`, and they return the first match. The counter is named `num`. That name suggests a quantity, not a position, so a reader has to stop and check how it is used. I only want to rename it to `i` in both loops, since that is the usual name for a plain array index.

I am deliberately not converting these to foreach or LINQ. That would change the form of code that clearly mirrors a Java enum pattern, and this cleanup should stay minimal. The bounds, the comparison, the early return and whatever follows each loop stay exactly as they are. Because only a local variable is renamed, nothing else needs to change. Existing tests for the literal and name lookups, both hits and misses, should keep passing unchanged.